The Translator's text-lookup method has an unreadable name, so every call site that fetches localized strings for error messages, dialogs and labels is hard to read, search for and review. Give that lookup a plain, descriptive name and update every caller across the codebase so that the project still builds and the localized text appears as before.

At present, code that needs localized text calls Translator.__x__xxx_x_xxxxxx with a key (usually decoded, sometimes built as "0" + Code), an integer 0 and false. In this file that happens when building failedResult.Errors after a failed request and in two places that assign result.Errors. The same call shows up in dialogs, theme names, notices and labels elsewhere. The name tells a reader nothing, so I'm renaming the method to GetText. That is a conventional name for a translation lookup, and callers have to use it directly.

This is a pure rename. The argument list stays the same (key, 0, false) and the Decode calls stay the same, so the returned strings should not change. The risk is a call site I miss, because that would break the build. I'll have to search the whole solution, including fully qualified uses through WelreLio._x__x__xx_______xxxxx__x.Translator, and also update the method definition itself. I'll also check for reflection or string-based references to the old name. A build that compiles cleanly is the main check. A quick test could assert that Translator.GetText returns the expected translation for a known key.